Editing a carrier's details currently resets its creation time to the moment of the edit, so the record loses when the carrier was first added. An update should keep the original creation time and only refresh the edit time.

The carrier update builds a fresh DataRow from the fetched table's schema and fills in every column. ConvertTo.ConvertToSQLUpDate then turns that row into an UPDATE keyed on ID=CarrierID, so every listed column gets written, whether it changed or not. CreateTime is one of those columns and is set to DateTime.Now, just like EditTime. As a result, each edit overwrites the stored creation time. Up to now the fetched row has only been used to confirm that the carrier exists, even though it already holds the original CreateTime.

The simplest fix is to copy Table.Rows[0]["CreateTime"] into the new row. Another option would be to leave CreateTime out of the UPDATE, but whether ConvertToSQLUpDate skips unset or DBNull columns, or writes them as NULL, needs a look. Copying the existing value avoids that question. If the stored value is DBNull, it is carried through unchanged, which is acceptable. The comment about the fetched row's purpose should be updated as well. A test should check that after an update, CreateTime equals its value from before the update while EditTime has advanced.